Deleting a fee record that is no longer in status '1' leaves it broken today. The master row is kept, as intended, but its detail lines in Otherfee_d are wiped anyway, so the record shows up with no details. Only a status '1' record should lose its details, together with its master.

Separately, the invoice summary and payment summary queries (RetrieveInvSum, PayInvSum) refer to per-record fee and class-fee totals that their detail joins never supply, so those reports cannot return the figures. Both summaries should return the summed detail amounts for each record.

DeleRowList builds two statements and runs them together. The second deletes from Otherfee_m only when Status = '1'. The first deletes from Otherfee_d by OtherfeeId alone, with no status check. For a record in any other status, the master survives and its details are gone. The intent is clearly "only status '1' records may be deleted", and the detail delete has to follow the same rule.

The detail table carries no status of its own, so I need to check the master from the detail delete. I'll add a condition that the OtherfeeId is among Otherfee_m rows with Status = '1'. Order matters here. The detail statement runs first, while the master row still exists, so the subquery sees it. If I reversed the order and deleted the master first, the subquery would find nothing and the details of an open record would be orphaned. I could read the status in C# first and branch, but that costs an extra round trip and splits one rule across two places. Keeping the check inside the SQL keeps both statements symmetric.

The summary queries have a different fault. In both RetrieveInvSum and PayInvSum, the derived tables b and c select only OtherfeeId, max(Div_Lie) and OrgId, grouped by OtherfeeId and OrgId. The outer select reads b.classfee_08, b.classfee_cm, b.classfee_09, b.classfee_hc, b.classfee_sj, b.classfee_98, b.classfee_cn and b.classfee_hd. It also reads c.fee02, c.fee03, c.fee04, c.fee13, c.fee14, c.fee15, c.classfee_mc and c.classfee_cc. The earlier part of the select probably reads b.fee04, b.fee05, b.fee09, b.fee07 and c.fee01 too. None of these columns exist in the derived tables, so the query cannot resolve them. The fix is to have each derived table return sum() of every column the outer select uses from it, aliased to the same name, so the outer isnull wrappers keep working. I'll keep the grouping and the join keys as they are, and I won't touch the outer select list.

Both methods carry the identical select and joins. I'll make the same change in each and keep them textually in step. Otherwise the two reports could drift apart.

There are a few edge cases. Grouping by OrgId as well as OtherfeeId means a record whose details span several OrgIds would produce several b and c rows, which multiplies the output rows. That still needs a look at how OrgId is filled in the details, though it is probably constant per record. A record with no details still yields a row through the left joins, and isnull turns the missing sums into 0. The delete builds SQL from a long parameter, so the concatenation stays well-formed.

The existing delete test needs its name and expectation changed. It saves two records, deletes the status '1' one and tries to delete the other. At present it asserts that Otherfee_d ends up empty, which encodes the bug. It should instead assert that the surviving record's detail rows are still there: exactly its two OtherfeeId rows, and none from the deleted record. Reading the rows back will need System.Linq in the test file. For the summaries, a test should save a record with several detail lines and check that the summed columns come back with the expected totals.